The region tools depend on sizing types that are moving into the shared TallaRo.Controls namespace, where the direction values are named per axis instead of per edge. The tools must build against that and keep resizing working: dragging the bottom edge changes height, the right edge width.

In RegionPanTool's mouse-move path, the tool works out the scaled drag offset first, then checks that sizingDirection is not None and the left button is held. It sets regionSizePreview.Height from the current layer height plus moveY if the flag has Bottom, and Width from the layer width plus moveX if it has Right. It then sets status to Modifying. The shared SizingDirection probably names these Vertical and Horizontal, so I map Bottom to Vertical and Right to Horizontal rather than keep old edge names as aliases. The pan tool only ever grows from the bottom-right, so axis names fit.

One catch: HasFlag on a multi-bit value needs every bit set. I have to confirm that Vertical and Horizontal are single bits, or that the value set on hit-testing includes them. A corner drag must still set both axes. Every tool file also needs the using for TallaRo.Controls. Tests: bottom edge changes only height, right edge only width, corner changes both.